When the summary tab is the selected tab, contacts and comments that sit on a hidden tab get updated from the service's thread instead of the browser's UI thread under Mono. Updates to controls on a hidden tab should still be marshalled onto the browser's thread, like any other update.

The contact control's invoke helper and the summary item's `_cUrl_CommentAdded` both ask `this.InvokeRequired` and, if it is false, run the update directly. Under Mono, InvokeRequired is answered from the control's own handle. A contact on the hidden contacts tab, or an item on the hidden summary tab, probably has no handle yet, so the answer is false even on a service thread, and the label or panel is changed off the UI thread. I'll ask the owning form instead, using `FindForm() ?? this`, and invoke through that owner. The form has a handle, so it answers correctly. Creating handles eagerly would be a heavier change. If no form exists yet, the fallback keeps the old behaviour.

The tests need to pin this down. In the session test I select the summary tab first, then record the thread that changes each new member's `_nameLabel` text, and assert it is only the test's thread. The summary test moves its tab selection to after the comment and records the thread behind `ControlAdded` on `_userItemsFlowPanel`.